Every call to the logger's Debug method in the action system passes a trailing null argument that means nothing. It adds noise and misleads readers about what the call needs. Debug messages should be logged by passing just the message, consistently across all action-processing code.

Right now `ClearPPTEmails` and `ClearAESEmails` each log their expiration-date message with `logger.Debug(message, null)`. The same pattern is used across the action processor, the employee-event handlers and the main event loop. The second argument is always null, so it carries no information. I'd guess the `HQ.App.Logger.Debug` signature makes that parameter optional, or has a single-argument overload. I still need to confirm that, because dropping the argument only compiles if such a form exists. I also need to confirm that the single-argument call behaves the same as passing null explicitly.

I'll drop the null at every call site, not just in this file. Leaving a mix would defeat the point of the cleanup. The message strings themselves stay exactly as they are, including the `ToShortDateString` formatting. Nothing about what gets logged should change. A test should pin down that a one-argument Debug call writes the same text as the old two-argument call did. It should also check that the calls still work when debug output is off. Beyond that, a clean build across the project is the main check.